In timeburster's touch handling, the two drag distances are held in variables named xx1 and yy1. The names are swapped: xx1 holds vertical movement and yy1 holds horizontal movement. A reader can easily misread the 30-pixel early-release check. I want clear names, with behaviour unchanged.

Right now xx1 is the y-axis distance from startPos to the current touch position, and yy1 is the x-axis distance. So the names point the wrong way. If either one goes past 30 while endit is false, the swing releases early: endit becomes true, timeon becomes false, and reffswordscript.Emit becomes true. Since the check is an OR of both distances against the same threshold, the mix-up does no harm today. It would become a real bug if someone later gave the axes different thresholds.

I'm renaming the two locals to dragVertical and dragHorizontal so each name matches the axis it measures. I'm not swapping the computations, because that would churn more code for the same result. Both are locals, so nothing outside this block refers to them. touchanimate has the same block and needs the same rename to stay consistent. A test should pin down that a drag of more than 30 pixels on either axis still sets endit, clears timeon and sets Emit only once.